The I-Section option of the cross-section component cannot build its own cross section when the component solves, unlike the other section kinds that are getting the same treatment. It should read its inputs, build the I-profile and output it like before.

Today the I-section subcomponent only describes itself through name and display_name and its default values. The step that reads the inputs and turns them into a CroSec_I probably sits in shared dispatching code. The trapezoid, circle, box and deprecated variants are each getting their own SolveInstance, so the I-section needs one too, or it will be the one kind that nothing solves. A central switch over section types would be simpler to write, but it would drift from the per-kind sibling methods, so I follow their pattern.

My override calls Component_CroSec.readCroSecDataFromComponent with default_values to get the ids, the seven parameters, family, name, colour, material, eccentricity and the message. It builds CroSec_I from p[0] through p[6], with an empty string in the third slot like its siblings, and passes it to setCroSecOutput with locecc and ids. The level is always Warning, and msg is whatever the reader returns. Unlike the trapezoid, there is no extra geometry check. A test should check that default inputs give the same I-profile as before, and that colour, material, eccentricity and ids reach the output.